When historical fleet graph data for players and pirates is loaded, the loops start from a bare cast of zero to the graph display type. That hides which graph type is read first. The starting point should name the intended first graph type so the load order is clear and easier to maintain.

Two loops read historical ship data, one into HistoricalPlayerShipsData and one into HistoricalPirateShipsData. Each reads a count from InputBuffer into a variable called numRaces. It then steps a FleetGraphWindowDisplayType from (FleetGraphWindowDisplayType)0 while (int)i is below that count, and uses the value as a dictionary key. The cast says nothing about which graph type comes first. A reader has to look up the enum to know that zero is EffectivePower, and that is probably also how the save side orders things.

I'll replace the cast with FleetGraphWindowDisplayType.EffectivePower in both loops. The bound, the increment and the body stay as they are, so the loop behaves the same only if EffectivePower really is zero. I still need to check the enum definition to confirm that. A round-trip load test of saved player and pirate graph data would pin down that each type still maps to the right list. The write side and any other loops that still use a zero cast are worth a look for the same change.